When moved categories are re-inserted under their new parent during sync, a category whose stored index is larger than the parent's current number of children makes the insert throw and the sync fails. Such a category should instead land at the end of the parent's children.

In the loop over movedCategories, I look up the remote parent. It is root for root categories. Otherwise it is the single entry in allSyncCategories whose Id matches the parent category's Id. I then insert mc.sc into remoteParent.Categories at mc.UNIQUE.Index. The comment openly says the index is not clamped, so it must not exceed the parent's child count. Nothing guarantees that, though. If siblings were removed, or moves are applied in an order where later positions come first, the stored index can be beyond Count, and Insert throws out of range.

The narrowest fix is to clamp with Math.Min(mc.UNIQUE.Index, remoteParent.Categories.Count). An index equal to Count is a valid append, so an oversized index simply appends. I could instead sort movedCategories by index before inserting. That would still fail when the parent has fewer children than the index implies, so clamping covers more cases. The Single lookup and the Parent/IsRepositioned assignments stay as they are. I'll update the comment to say the index is clamped.

A test should move a category with an index past the parent's child count and check that it ends up last and is marked repositioned. A second test should check that an in-range index still inserts at exactly that position.